Compiling plugins from the plugin editor fails when DVX runs on Mono, or inside a host process whose executable is not DVX. JScript plugins cannot get a compiler there. Plugin code also cannot see DVX's own types, because the reference points at the wrong executable. Some of the default assembly references do not resolve on Mono. C#, VB and JScript plugins should compile against DVX's types in these environments just as they do under the normal DVX executable on .NET.

The editor picks a provider from the file extension. For ".js" it constructs Microsoft.JScript.JScriptCodeProvider directly, which ties the code to an assembly that Mono does not ship. The compiler parameters then reference Application.ExecutablePath so plugins can use host types. That path is only right when DVX is itself the entry executable. In a process that hosts DVX under another name, it points at the host, and plugin code that uses DVXPlugin and related types will not compile. The reference list also includes Microsoft.Vsa.dll, which Mono probably lacks, and "System.XML.dll". That casing is likely to fail on a case-sensitive file system, where the file is System.Xml.dll.

For JScript I will go through CodeDomProvider.CreateProvider("JScript"), so the configured providers resolve it rather than a compile-time dependency. Where no provider is configured, CreateProvider throws rather than returning Nothing. That case probably needs a look where CreateProvider is called. For the host reference I will use GetType(DVXPlugin).Assembly.Location, which finds the assembly that actually defines the plugin types whatever the entry executable is. I will drop Microsoft.Vsa.dll and fix the Xml casing. Failing references are already caught inside the loop, so leftovers only get reported. Other code that assumes the process is named DVX should be checked the same way. A test should compile a small plugin that uses DVXPlugin from a differently named host process, and compile a ".js" plugin where a JScript provider is configured.